In the in/out record query screen, running a new query while an earlier one is still loading mixes results. Rows from the older search keep appearing in the grid, the pager's record count can be overwritten by the stale query, and the loading overlay can disappear before the current query finishes. Only the most recent query should affect what is shown. Separately, "export all modified plates" should tell the user to query first when no query has been run, instead of going ahead. Its exported amounts should also be scaled by the logged-in user's display fee scale, like the amounts shown elsewhere.

Each query starts a new background thread running DoBindData. That thread fetches the records, then posts work back through Dispatcher.BeginInvoke: it sets myDataPager.RecordCount, adds each item to _IORecords, and finally collapses logingwait. Nothing ties these posted callbacks to the query that started them. If the user queries again, the old thread keeps posting. Its items get appended to the freshly cleared collection, its page count can replace the new one, and its final callback hides the overlay while the new query is still running.

I'll store the most recently started thread in a field when the thread is created. Inside DoBindData I'll capture Thread.CurrentThread. Every dispatched lambda checks that the field still refers to the captured thread before it touches the UI. The checks run on the UI thread, and the field is written on the UI thread when the query starts, so the comparison needs no extra locking. I considered aborting the old thread or using a cancellation token. Aborting is unreliable. A token would mean threading cancellation through the data-access call, which I'm not touching. The generation check is the least invasive fix. The old thread still does its fetch and fee work in the background, but it can no longer change the display.

For btnExportAllModifyPlate_Click, the export reuses query state such as currinGate. If no query has run yet, that is null. I'll show the "请先查询" tip and return early. I also need to look at whether other export buttons need the same guard. In the export's per-item loop, Money, PayAmount and DiscountAmount are summed with order amounts. Afterwards they need to be multiplied by ShareData.LoginUser.DisPlayFeeScale, consistent with how displayed fees are scaled. The scaling has to come after the summing so each amount is scaled exactly once. It also sits inside the existing try, so a failure keeps the current swallow-and-continue behaviour.

A test should start two queries back to back, with the first made slow. The grid should then hold only the second query's rows, the pager count should match the second query, and the overlay should stay visible until the second query's final callback runs. For the export, clicking it before any query should show the tip and produce no file. With a fee scale other than 1, the exported amounts should equal the scale times the summed amounts.